The hemodialysis patient-episodes query still refers to the organization-scoped patient visibility level by its old lowercase member name. It also carries stale imports. The enum member is getting a clearer name, so this query must follow it to keep building, with the same filtering. The unused imports should go so they stop cluttering the file and cannot cause name clashes.

The handler collects the distinct OrganizationId values of the hemodialysis episodes it loads. When patientVisibilityLevel equals PatientVisibilityLevel.organization, it loops over those organizations to filter the episodes. At any other level it returns episodes from every organization. The enum member is being renamed to FilteredByOrganization, which matches the wording other handlers use, such as the process-number uniqueness check in patient creation. This comparison has to change to the new name, and I want it to keep exactly the same meaning, not turn into a different check.

The file also imports CommonOutput plus static imports of GetSociodemographicProfileQueryError and ValidationErrorDetails. This handler probably uses none of them, so I drop them, as in the sibling hemodialysis queries. Static imports can bring nested names into scope that clash with other types, so removing them is more than tidying. Whether the enum is ever stored or serialized by member name still needs a look, because a rename would break that. A test should confirm that organization-scoped visibility still limits episodes to the user's organizations and that other levels still return everything.